In the ambush decision's hold-fire path, the out variable from the squad slot lookup is named `islot`. That name is unclear and out of step with the surrounding code. Rename it to a plain, readable name so the line reads clearly. Behavior must not change.

In DecisionNode_Ambush, once AmbushGate.ShouldHoldFire allows holding, the code builds an Ascent.AI.TaskMove for the human. The target comes from TacticalRuntime.SlotFor: if SlotFor returns true, its out value goes through TacticalRuntime.Vec and becomes the target. If it returns false, the agent's current PositionWorld is used. The out variable is called `islot`, and the stray "i" prefix says nothing useful. The nearby comment already speaks of walking to "its slot", so `slot` is the name a reader expects.

The variable is declared and used only inside this one ternary expression. Renaming it there covers every use, and nothing else in the file needs to change. It is a pure rename. The SlotFor call, the fallback to PositionWorld, the false/false TaskMove arguments, and the CanComplete/Fired check all stay as they are. I should confirm that no other variable named `slot` is already in scope in this method, since a duplicate name would be a compile error. No new test is needed, and existing ambush behavior tests should pass unchanged.